In the VIP bio section of the modal dialogue, paragraph text sometimes shows wrongly. A newly unlocked paragraph can briefly appear at full opacity before it fades in. If the bio is refreshed while a fade is still running, paragraphs can stay partly transparent. Revealed paragraphs should always end fully visible, and new ones should fade in cleanly from invisible.

When the bio is set up, each paragraph's alpha is reset with `DOFade(1f, 0f)`. A zero-duration tween is still a tween: it probably only applies on the next DOTween update, and it does nothing to stop an earlier `DOFade(1f, ParagraphFadeDuration)` that is still running. So refreshing mid-reveal lets the old fade keep going or fight the reset, and the paragraph can end up below full alpha. The reveal path has a similar problem. It hides with `DOFade(0f, 0f)` and then starts the real fade in the same frame, which likely leaves one frame where the paragraph is drawn at its old alpha.

I'll write the alpha directly with `SetAlpha` in both places. In the setup path I'll call `DOKill()` first so any running fade on that paragraph is cancelled. The reveal path doesn't need a kill, because it only acts on paragraphs that were inactive. I still need to confirm that `SetAlpha` is available for this text type. A test should refresh the dialogue during a fade and check that alpha is exactly 1. It should also check that a newly revealed paragraph has alpha 0 on the frame it is activated.